When yesterday's course-of-the-day results are shown, the 0-0-0 course still reports today's leaderboard, so the results screen looks at the wrong board and its scores. While the game is showing yesterday's results, the course should point at the previous challenge's leaderboard.

Right now GetLeaderboardId returns CourseOfTheDayManager.Instance.GetCurrentLeaderboardId() for any course-of-the-day course. Regular courses get season * 10000 + episode * 100 + course. The 0-0-0 course is used in two situations: playing today's challenge, and showing yesterday's results. In the second case GameManager.Instance.CurrentMode is GameMode.CourseOfYesterday, and the current board is simply the wrong one. CourseOfTheDayManager already exposes GetPreviousLeaderboardId, so I can branch on the mode right here. That is simpler than having every caller for yesterday's results work out the id on its own.

The regular-course formula stays as it is. I still need to check that nothing reads the leaderboard id in CourseOfYesterday mode while actually expecting today's board. Score submission while playing happens in CourseOfTheDay mode, so it should still land on the current board. A test should check that today's play writes the current leaderboard id and that the yesterday view reads the previous one.